When a league (PvP) battle ends normally in a win, loss or draw, nothing records the outcome on the server. The player's standing and rewards then never change, and the result screen has no outcome data to show. Ranked matches should report their result. Friend battles should not affect records.

At the moment, the league-result branch of GameManager checks _resultCode against Victory, Defeat and Draw. For each one it calls ed.SetLeagueResultData with 1, 2 or 3 and wires vsResultMng's end callback to ClearBattleExit, FailedBattleExit or DrawBattleExit. It never fills ed.leagueResultData, and it never tells the server. The disconnect path in the other partial already sets leagueResultData through GetLeagueResultData, so the normal end is the odd one out. I'll assign ed.leagueResultData with the matching LeagueResultType in each branch.

I'll also call a shared SendLeagueResult after the branches instead of repeating the network call in each one. That helper checks ed.isFriendBattle and calls RtPvPResult only when it is false. If the code matches none of the three outcomes, the send still goes out with leagueResultData unset, which probably needs a look. Tests should cover three things: a ranked win, loss and draw each reach the result screen with the right points, and a friend battle sends nothing.